The TextRun members that hold a run's text, subscript and superscript flags and character spacing have names that do not say what they hold. Text is stored in Parent, subscript in IsInline, superscript in ContainingSpan, spacing in ContainingBlock. In this exporter that makes the style mapping and the tab search hard to read and easy to get wrong. Each member should carry a name that matches its meaning.

In this export code the mapping from a style's TextPosition to the run works, but it reads badly. Subscript sets rtfText.IsInline and superscript sets rtfText.ContainingSpan. The AutoCharSpacing fit mode stores the result of DocumentContext.FitTextCharSpacing in ContainingBlock. The loop that looks for a tab run compares ((TextRun)x).Parent with "\t", even though Parent is really the run's text string. The DOCX writer and loader already treat these same members as subscript and superscript, as vertAlign values, and as the run's text. So the behaviour is right and only the names mislead. I am renaming the members on TextRun to Text, Subscript, Superscript, CharacterSpacing, Underline, Culture and EastAsianHint, and moving every user over to them.

I am renaming rather than adding aliases, because keeping both the old and new names would leave two ways to touch the same state. Every user has to move: DocxPackageWriter, DocxLoader, DocumentContext, ListItem and probably others, and it still needs a look whether anything reaches these members through reflection or serialization by name. Behaviour must not change. A test should export a run with subscript, superscript and auto char spacing, plus a list item with a forced tab, and check that the output is the same as before.